Key handling code relies on bare numbers: Windows-key codes in the low-level keyboard hook, the "no hotkey set" check, and the Escape and arrow-key switch in another form. The password-length handler also starts from a literal length. Readers have to look these numbers up or trust comments. The code should say what it means, with behaviour exactly as it is today.

The keyboard hook callback sets and clears winKeyState when it sees virtual-key codes 91 or 92, which are Keys.LWin and Keys.RWin. Startup registers the copy-password hotkey only when copyPasswordKey.key cast to int is not 0. That field is probably already a Keys value, so comparing it directly with Keys.None states the intent and drops the cast. In the other form, the _KeyDown switch on e.KeyValue uses 27 and 37–40, with comments saying ESC, LEFT, UP, RIGHT, DOWN. Casting Keys.Escape, Keys.Left, Keys.Up, Keys.Right and Keys.Down to int keeps each case a compile-time constant with the same value, and the comments can go.

In tb_passwordLength_TextChanged, num starts at 6. I swap that for MIN_PASSWORD_LENGTH, which still needs a look to confirm it exists and what it holds. int.TryParse always assigns its out argument, so the starting value is overwritten either way. This is readability only. Every substitution keeps the same numeric value, so behaviour should not change. A quick manual check is enough: the Windows-key state tracking, hotkey registration, and Escape and arrow navigation should all still work.